The shared math helpers in Module1 no longer build. DistanceBetween, ZeroVector and ClampFloat call helpers with unclear short names that the module does not provide. SetHalfScaleFactor uses scale fields that are never declared. MinFloat and MaxFloat now require an extra tag argument. The native-memory wrapper classes (vector3d, matrix44 and the colour types) and the Min/Max wrappers depend on these helpers. The module needs to compile again, with helpers that behave as their names say: distance, zeroing, clamping, interpolation, near-equality checks, freeing native blocks, and swapping native structs.

Right now DistanceBetween takes the square root of whatever Module1.ov returns. ZeroVector hands its pointer to Module1.pk, and ClampFloat nests pq inside pt. Nothing in Module1 provides those names, so these helpers cannot build. SetHalfScaleFactor writes kh from ko, but kh, ko and the other single-letter floats are not declared on the class. MinFloat and MaxFloat now take a trailing ml.false_type tag, and the Matchlock.Dnml Min/Max wrappers already pass default(ml.false_type). ClampFloat has to match that signature too.

I could invent matching short-named helpers so the call sites stay as they are. I would rather point the call sites at helpers whose names describe what they do. DistanceBetween becomes the square root of DistanceSquaredBetween. ClampFloat becomes MinFloat of MaxFloat, each given the false_type tag. ZeroVector goes through SetUnitVector, which calls SetComponents with 0, 0, 0, 1, so w stays 1 for a homogeneous point. The vector3d default constructor relies on ZeroVector, so that w = 1 behaviour is what a new wrapper object starts with. I'll declare the nine floats as internal statics at the top of the partial class so SetHalfScaleFactor resolves.

Several other entry points have to exist on Module1 as well. The wrappers allocate with Marshal.AllocHGlobal, so delete must release with Marshal.FreeHGlobal to keep the pair matched. DistanceSquaredBetween reads only the first three floats, computes in double and casts back, as the other helpers here do. Interpolate computes v0 + (v1 − v0)·rate per component for x, y and z and leaves w alone. A three-argument overload passes target as v0. Aliasing is fine there because each component is read before that same component is written. AssignBk and AssignData swap NativeBlockSwap and NativeDataSwap values through a temporary. That needs a using for NativeStandard, and I still need to check that those types are declared there.

The fiddly edge case is IsNear. It reinterprets both floats as ints. A negative pattern is remapped to int.MinValue minus itself, so the integers run in the same order as the floats. −0.0 maps to 0 and matches +0.0. The subtraction can't overflow because the remapped value is only computed for negative inputs. The difference is taken as long before Math.Abs, so opposite extremes don't wrap. The check is inclusive: less than or equal to maxUlps. NaN is not special-cased, which I'll keep in mind. ULP distance is meaningless near zero, so IsNearZero compares the absolute value against maxUlps times 1.1920929E-07f instead.

Beyond this file, the Min/Max wrappers already carry the tag. I need to confirm that SetComponents, SquareRoot, AbsoluteValue and the MinFloat/MaxFloat overloads with the tag parameter exist elsewhere in Module1. I also need to confirm that no other caller still uses the old short names.

Tests should pin down several things. DistanceBetween equals the square root of the squared distance, and w is ignored. ClampFloat returns min_v below the range, max_v above it, and the value itself inside. ZeroVector yields 0, 0, 0, 1. Interpolate gives v0 at rate 0 and v1 at rate 1, leaves w untouched, and works in place. IsNear treats +0 and −0 as equal, accepts adjacent floats with maxUlps 1, and rejects them with 0. IsNearZero accepts values within maxUlps epsilons. A wrapper allocated and then passed to delete shouldn't fault. The swap helpers should exchange their contents.